Every place that obtains a program through ClassRepository.Repository.Provide<T>(this) also puts an explicit cast to the same interface T in front of the call. Because Provide is generic, the cast adds nothing. It makes long lines such as RowInitialize harder to read, and it hides the real order of calls and the writes back to the parent. These redundant casts should go away across the codebase, starting with this row initializer in PlusKawalek_startowego_TRANS. Behaviour must stay exactly the same, including which program instances are created, the order they run in, and which one is later terminated.

In RowInitialize, each program field is assigned from ClassRepository.Repository.Provide<IX>(this), and the call is wrapped in a cast to IX. This happens for IDordeTo_z_kopii_MILARO, IPlusKasowanie_kopii_MILARO, IPlusOdblokowanie_MILARO, and twice for IP_Zapis_kroku_dokumentTRANS. The sequence is fixed. The restore runs first and its five outputs (year, group, document number, partner, action) are copied back into parent. Then "BL2" is logged, the copy is deleted using those returned values, any existing unlock program is terminated, a new one is provided and run, and finally the logging program is provided again and run with an empty step.

The casts exist because Provide<T> is used as if it returned object. Since the type argument already names the interface, it probably returns T, and the same cast-free form is being adopted in the other files changing with this one. If so, the cast compiles to nothing and can be dropped. I still want to confirm the declared return type of Provide<T>. If it were object, removing the cast would break the build, so the build itself settles that question.

I'm choosing the smallest edit: remove the cast and leave everything else as is. I'm not touching the field types or replacing the fields with locals, even though the repeated provision of IP_Zapis_kroku_dokumentTRANS looks like something to simplify. The existing comment says only the last logging instance is ended in Terminate. Merging the two provisions or reusing the first instance would change lifetimes and termination, and that is not part of this task. The same goes for the null check and Terminate on ProgPlusOdblokowanie_MILARO: it stays where it is. The write-backs after the restore must also stay between the restore and the delete, because the delete reads parent.v_Rok_S.Rok, parent.v_GrNum and parent.v_nr.NR_dokumentu after the callee may have changed them.

Other files need the same treatment, and they use a few different forms. Some use fully qualified ZenteNor.AllPrograms interfaces with extra parentheses, one prefixes the field with this., and one goes through KMPRuntime.Flow.ClassRepository. Each needs its cast and any surrounding parentheses removed, with nothing else changed. I'll search for the pattern ") ClassRepository.Repository.Provide<" and for the parenthesized variants so none are missed.

Since this is meant to be a no-op, the test is mainly that everything builds without warnings. Beyond that, a test with a fake repository should record the order of Provide and Run calls for this row: the restore, "BL2", the delete using the restored values, unlock, and then "". It should also check that the field holding the logging program is the second instance, so that Terminate still ends the same object it ended before.